Pressing the slow-motion cheat key more than once, while already slowed, shrinks the physics timestep again each time. Then the restore key brings back an already-shrunk value rather than the normal one. Slow motion should set the same slowed step however often it is pressed, and restore should always give the normal step.

Right now, key "1" saves the current Time.fixedDeltaTime into prevFixedDeltaTime and then multiplies the live value by 0.05. When slow motion is already on, a second press saves the slowed step and shrinks it again by 0.05. Key "2" then "restores" only the last saved value, which is itself slowed, so physics never gets back to its normal step. The cause is that the baseline is re-read from a value the cheat has already changed.

I capture the baseline once, in Awake, before any cheat can touch it. Key "1" computes from that baseline instead of from the live value, which makes repeated presses harmless. Key "2" keeps restoring prevFixedDeltaTime, and its comment should now point to Awake. One caveat is that if other code probably changes fixedDeltaTime at runtime, restore will overwrite it with the startup value, so that is worth a look. A test should press 1 several times, then 2, and check that the step equals the startup value.